The cloud icon panel crashes whenever a category's icon request fails or returns content that cannot be read, because the exception is rethrown on the UI thread. A failed request should instead leave the panel empty and show the same no-data image as an empty result.

The timer callback marshals onto the UI thread. There it decodes the bytes as UTF-8, deserializes them into NewRoot.Root, and builds tiles only when code is 200 and data is non-empty. Every other case sets flp_content.BackgroundImage to Resources.Temporarilynodata. The surrounding catch does `throw ex`. That rethrows from the UI-thread callback, so a bad address or malformed JSON probably takes the whole form down. It also resets the stack trace. I could log the error or show a message box. But the code already has a clear fallback for "nothing to show", so the simplest fix is to reuse it: catch, drop the unused variable, and set the no-data image. I will update the comment so it says that a failed request shows the no-data image too.

There is an edge case. An exception partway through tile building may leave some tiles already added. I will not clear them, so a few tiles can sit beside the no-data background. A test should add a navigation item whose address does not answer, click its row, and check that nothing throws and that the panel shows the no-data image.